Under Mono, tests that seed registry values before exercising the program sometimes fail at random. A value the test writes under the product's key, such as the UnSyncRule "skipped" entry or BackupSetting's LastDownloadFile, can be lost or overwritten before the program reads it. The seeded state needs to be reliably in place when the program acts, so the sync tests give stable results.

In this test, I write two values through Registry.CurrentUser.CreateSubKey inside a using block and then go straight on. One is the UnSyncRule "skipped" value, set before product.Tick("tickTimer"). The other, only for "last.txt", is BackupSetting's LastDownloadFile, set before fsw_Created is called. Under Mono a closed key is written out a few seconds later, not when it is disposed. In the meantime the program can open that key and read the old state from file. Another handle's delayed write can also land over what was written. That is what makes these tests flaky.

I could poll until the value shows up, the way an earlier test waited on OldMySyncFolderPath, but that adds delay and still races with other handles. Calling Flush() right after SetValue writes the value out at once, which matches how the panel writes. So I wrap each using body in braces and add the Flush. The same fix should go to the other helpers and tests that seed keys. The behaviour I want pinned down is that the program sees the seeded rule and setting on its first tick or event.